Several UI screens use a bare parameter name, `num`, in their `SetMode` methods, and similar vague local names like `flag`, even though the value actually selects a panel or tab, or records a specific condition. This makes the intent harder to read. The screens should use names that say what each value means, with behaviour left exactly as it is.

In this pet info screen, SetMode(int num) shows petPropertyCtrl when the value is 1, boursePetInfoGlyphCtrl when it is 2, and boursePetInfoSkillCtrl when it is 3. Any other value hides all three. It then switches on the same value to create the matching sub-screen on its first visit. So `num` is really a mode selector, and "mode" reads better in the comparisons, the switch and the summary comment, which also names the parameter. This is a pure rename: every comparison, the switch cases and the lazy creation stay the same.

The same pattern repeats in other screens, so I am renaming them together for consistency. In the XuanShang screen the values are tab indices from 0 to 2, so `tab` fits there better than `mode`. Doc comments and param tags that mention the old name have to follow the rename. Nothing observable changes, so there is no new test to write. A compile check and a quick click through each tab are enough to show that panel visibility still matches the selected value.